The library-preview drawing code in the export form's partial class still calls helpers and controls by short, meaningless names (hgi, hhj, hgu, jbj, jch). Sibling parts of the same form refer to the error logger and the menu-icon renderer by readable names, and are being moved to readable names for the Images/Socials view picture boxes. This part should match them, so the form builds as one consistent class and is easier to maintain. Drawing, error handling and resource cleanup must behave exactly as they do now. Only the names in this part change.

This part of the form paints the library preview panels and builds the view-button images. The drawing routine renders overlay and tag bitmaps with hhj: a frame overlay, a video overlay only for the Images view, and three block tag rows plus a gallery info overlay only for the Blocks view. It frees each of these with hgu in a Finally block. Every Catch sends the exception to hgi with empty strings and False. The view-button routine chooses its target panel from the view: jbj for Images and jch for Socials. It also renders its icon through hhj.

Those names give the reader nothing. The other partial files of the same form already use AppUtilities.LogError, AppUtilities.RenderMenuIcon and AppUtilities.SafeDispose with the same argument shapes. They are also being changed to refer to the picture boxes as ContentPicture1 to ContentPicture4. The Socials early exit is to test ContentPicture4, and the Images mouse handling is to test ContentPicture3. If this file keeps jbj and jch, it points at controls under names the rest of the class no longer uses, so it has to follow.

I plan a straight one-for-one rename, with no wrapper aliases and no changes to signatures. hgi becomes AppUtilities.LogError, hhj becomes AppUtilities.RenderMenuIcon, and hgu becomes AppUtilities.SafeDispose. jbj becomes ContentPicture3 and jch becomes ContentPicture4. Keeping private shims with the old names would leave two names for one thing and defeat the purpose. Folding the overlay setup into a separate helper is a separate job. Every call must keep its arguments in the same order: rotate/flip type, optional size, optional colour, the Boolean, and 0.0F for the renderer; the exception, two empty strings and False for the logger. That way rendering and logging stay unchanged.

The cleanup path relies on the disposal helper accepting Nothing. Depending on the view, imgTmpVideoOverlay, the block tag rows and the gallery overlay are never assigned. I still need to confirm that SafeDispose tolerates a null reference the way hgu did. The Pen in objImageDisplayOverlay goes through the same helper, so it must accept any IDisposable and not only images. In the view-button Catch, the disposal of bmtTMP has to keep its position right after the logging call. The Using block around the rendered icon bitmap stays as it is.

Beyond this file, I should check whether anything else in the project still refers to jbj, jch, hgi, hhj or hgu. The designer file in particular has to declare ContentPicture3 and ContentPicture4 as the Images and Socials picture boxes. Otherwise the Select Case in the button builder would assign the wrong panel. The mapping I'm trusting comes from sibling files, where ContentPicture3 is to take the Images view image and ContentPicture4 the Socials one.

To verify, the main check is that the project builds with no unresolved names. Past that, a test should confirm that opening the Images, Blocks and Socials library views draws the same overlays and tag bitmaps as before. It should also confirm that the view-button image for Images lands on ContentPicture3 and the one for Socials on ContentPicture4. A forced exception inside the drawing routine should still be logged through the error helper. Switching views should leave no disposal errors from overlays that were never created.